After a project's videos are moved or renamed, the player and the video status still point at the old location. Only the stored relative path follows the move. Both should point at the new file, so the moved video plays and shows as present.

In the loop that handles each `videoLink`, I build `newVideoFilePath` from `NewVideoDirectoryPath` and `NewVideoName`. I then rewrite `modifiedVideoConfiguration.FilePath` through `ObjectHelper.MakeRelativePath` against the current project file path. I write the configurations back to `videoLink.Capture.VideoConfigurations` and bump `videoCount`. `AbsoluteFilePath` is deliberately left untouched. The player and the video status read `AbsoluteFilePath`, so until something recomputes it from the relative path they still target the old file. That is the bug.

I could try to trigger a recompute from `FilePath` afterwards, but I don't know where that happens, and it probably only runs on project load. Setting `AbsoluteFilePath = newVideoFilePath` right next to the relative path keeps the two in step at the single place where the move is recorded. I will also update the comment to say that both paths now move.

A test should move a video and then assert two things: `FilePath` is still relative to the project, and `AbsoluteFilePath` equals the new combined path. It is also worth checking that a second video in the same capture is updated too.